The debug drawing helpers for points and rectangle outlines re-upload the same white pixel to the GPU on every call. The lazy creation check is also repeated in each helper. With many debug shapes drawn per frame, this adds needless texture uploads and can hurt frame time whenever debug visuals are on. The 1×1 white texture should be ready once the GUI object is constructed. After that, the helpers should only draw with it and never touch its data.

Right now `DrawDebugPoint` and `DrawDebugRectangle` each run `DebugPixel ??= new Texture2D(Graphics, 1, 1)`. Both then call `SetData` with a single white color every time. The `??=` means the texture is created only once, but `SetData` still runs on every draw call, and `DrawDebugRectangle` runs it once per rectangle. That is a GPU upload of data that never changes. The cleanest fix is to create `DebugPixel` in the constructor, right after the `SpriteBatch` and `SpriteRender` are set up. `Graphics` is already in use there, so the device is available. Fill it with white once at that point, and the helpers just read the field. I could keep lazy creation and guard `SetData` behind the null check instead. That would still leave duplicated init logic in each helper, though, and nothing is gained by delaying a 1×1 texture.

Edge cases: if other code assigns `DebugPixel` elsewhere, or clears it to null, the helpers would no longer recreate it. I should check whether the field or property is ever set to null or disposed outside the constructor. If so, that code needs adjusting. A test should pin down that after construction `DebugPixel` is non-null, is 1×1, and holds white. It should also confirm that calling the draw helpers many times does not change the texture instance.